The StateDisallowed and StateRequired setters on this explorer bar key/action mapping squeeze UltraExplorerBarStates flag values through an int. Once flags no longer fit in 32 bits, assigned values get truncated or misread. Mappings need to keep every state bit when set.

Each setter casts the UltraExplorerBarStates value to int before handing it to base.StateDisallowed or base.StateRequired. The getters cast the base value straight back to UltraExplorerBarStates. The comment says flag values must fit in an int. That holds only while every flag lives in the low 32 bits. Any higher flag would be lost on assignment, so a mapping could apply in a state it should reject, or never apply at all. The fix is to cast to long in both setters and update the comment. This probably relies on the base properties accepting a long, and on UltraExplorerBarStates being long-backed or meant to become so. I still need to check both of those.

I leave the getters alone, because the cast from the base value back to the enum still works. A test should set a combination that includes the highest defined flag on both properties. It should read the value back unchanged and check that the mapping's applicability honours that bit.